The client service's cache manager no longer compiles against the current common query types. It still refers to the old enum members for aggregation, data-source type and query type, and the shared library has renamed them. As long as this file fails to build, the client service cannot be built or tested, including the new client-service tests. The cache code should use the current names and keep its behaviour exactly as it is.

The cache manager reads query metadata in four places. BuildCacheIndex picks the schema fields that have no aggregation so it can index them. The cache-query check looks at whether the primary data source is a cache. Cache naming asks whether the query is ranked. The simple cache query builds its data source as a cache. All four use member names that the shared types no longer have: AggregationType.Undefined, DataSourceType.CacheTable and QueryType.Select_WithRanking. Elsewhere in the same effort, other code moves to Aggregation.None, DataSourceType.Cache and the renamed QueryType members, so this file has to follow.

I map each old name to its current one: Aggregation.None, DataSourceType.Cache and QueryType.Superlative. I change only the names. Adding shims or aliases in the common library would keep two names for one thing, so I don't. The mapping I need to get right is Superlative as the meaning of "ranked". I should check the QueryType definition to confirm that Superlative is the ranking query, because a wrong pick would quietly change whether caches are named and treated as ranked. The same goes for None being the "no aggregation" value that excludes aggregated fields from the index.

A test should pin down that a ranked query is still recognised as ranked. It should also check that a cache-backed query is still detected, and that only non-aggregated schema fields get indexed.